Coins, diamonds and the item the hero eats stay in the level after they are collected. Walking back over them, or letting the chicks trailing the hero pass through, adds to the score again. Each pickup should count exactly once, whichever chick takes it first.

In CharacterSystem's trigger handling, the eaten item's branch, the coin branch (which calls uistatictop._AddNumber_Coin(1)) and the diamond branch (which adds 20 through _AddNumber_Coin(20) and Level_Singleton._gotCoinInLevel) all leave other.gameObject in place. Every trigger entry pays out again. Followers run the same CharacterSystem, and chick bodies are now triggers, so a line of chicks walking over one coin probably counts it once per chick. Hiding the object or keeping a "taken" flag would also work. Destroying it is simpler: the pickup leaves the scene, and nothing else has to check a flag.

For the diamond, the destroy belongs inside the inner branch that pays out, so it only fires when the reward is given. Unity defers Destroy to the end of the frame, so two chicks entering in the same frame might still both count; that needs a look. A test should walk the hero and a freed follower over a coin and a diamond, then assert that the HUD count rises once and the objects are gone.